The static result object for a frame element in a given load case gives back nothing useful. The end forces and end displacements are null. Forces asked for at a point along the member come back null, and the overload that fills a caller's vector leaves it untouched. Displacements along the member are null too.

Anything that draws force diagrams, reports end forces or shows the deflected shape of a frame therefore has nothing to work with. I want these results filled in from the solved load case. Displacements should be available both as absolute values and relative to the line between the displaced ends.

Right now the constructor only stores `LoadCase`. `CopyNodeResults` is empty. Both `CalculateForceAtRelativeDistance` overloads either return null or do nothing, and `CalculteDisplacementAtRelativeDistance` returns null. The base result class's `StartEndForce`, `EndEndForce`, `StartEndDisp` and `EndEndDisp` are being turned into real auto-properties with setters, so this class can now populate them. I'll compute them once in the constructor, so they are a snapshot of the load case rather than recomputed on every access.

`Frame.GetEndForcesLocal(loadcase)` gives the twelve local end forces, Node1's six then Node2's six. I split them into two 6-vectors. The end displacements come from `Node1`/`Node2.GetDisplacement(loadcase)`, which probably matches the documented global-axes meaning; that is worth a check. `CopyNodeResults` should pass a displacement to the target only when the target frame really shares that node. Otherwise it keeps its own value, so a neighbouring member never picks up the wrong node's displacement.

For forces I'll delegate to `Frame.GetInternalForces` at `relativedistance * Frame.Length`, and the vector-filling overload copies that result into `res`. For displacements I use `Frame.GetLocalDisplacementAt` at the same length. When the type is `RelativeToFrameEnds`, I subtract from the three translational components the chord between the local displacements at 0 and at `Length`, interpolated linearly by `relativedistance`. Rotations are left as they are. Handling the chord here, rather than in every caller, keeps drawing code simple. By construction the relative translations are zero at both ends.

Tests should check several things:
- the split end forces equal the two halves of `GetEndForcesLocal`;
- relative displacements vanish at 0 and 1 while absolute ones match the end nodes;
- the fill overload writes the same values the returning overload gives;
- `CopyNodeResults` leaves the target's displacements alone when the nodes differ.

The sign convention between the internal forces at the ends and the stored end forces also needs a look.